The revive counter in StageManager and InfiniteManager is named `reviveRemain`. That suggests revives left, but the field actually counts revives used, which is what the NeverDie quest reads through `CheckRevive`. It should be renamed in both managers so the name matches its meaning and readers don't misjudge the quest logic.

In both managers the field starts at 0 in `Start` or in initialization, and it is reset to 0 on restart or stage load. It is incremented only when the revive method gets `isCount` true, and `CheckRevive` returns it. So it only ever goes up from zero during a run, which makes it a count of revives taken, not a budget that runs down. The comment in StageManager already says "revive count" and "judged per run", so the name is what disagrees with the code. I'll rename it to `reviveCount`. I won't change how it behaves, for example by turning it into a real remaining budget, because the quest check probably depends on the current "zero means never died" meaning.

The field is private, so the rename stays inside each class. The public `CheckRevive` keeps its name and return value, which means callers need no edits. I have to update every reference in both files, including the resets and the increment, so that nothing still uses the old name. Behaviour shouldn't change. A test should confirm that `CheckRevive` returns 0 after a restart, goes up by one only for counted revives, and ignores revives where `isCount` is false.